Opening the tool compensations view while no channel is current throws during construction, because the current channel is used as a dictionary key. The view should open without a channel and show its per-channel state once one becomes current, as the QEC and statistics views should too.

The constructor subscribes to ChannelManager.ChannelChangedEventHandler before it builds the first InnerToolCompensationsViewModel from ChannelManager.CurrentChannel and adds it to entityCollection. With a null current channel, Dictionary.Add throws on the null key, and the inner view model constructor may fail first. The handler is already attached by then, and the code has no way to detach it, so a failed construction leaves a subscription behind. I want to guard the first build with a null check and move the subscription after it. Then a build that throws leaves no handler, and a null channel leaves DataContext unset. I still need to check that the channel change handler builds and caches a model for a channel it has not seen, since the view now relies on it.

The QEC study, QEC debug and statistics view models follow the same pattern, so each gets the same reordering and guard. A test should construct the view model with no current channel and expect no exception and no DataContext. It should then make a channel current and expect a model for that channel. It should also cover construction with a channel present, where the model is cached and set as DataContext.